The Revit builder code puts single-statement bodies of `if`, `for` and `foreach` on the next line with no braces. Some helpers also write a `try`/`finally` on one line. The project's style wants every control-flow body in braces. The reason is that a later edit could add a second statement under an unbraced `if` or loop, and it would quietly fall outside the body. The wanted outcome is that all such bodies in these files are braced, with no change in behaviour. That covers reading position values, setting up reference planes, activating symbols and picking a family symbol.

In this file, several control-flow statements take a single unbraced statement as their body. The position reader loops over six names and parses each value with `double.Parse`, defaulting to "0". The reference-plane setup has a `foreach` over `DocumentUtils.ListReferencePlanes` with a nested `for` and an `if`, and none of the three levels has braces. That triple nesting is where a misplaced edit is most likely to attach code to the wrong level. The plane-creation loop braces its `if` body but not the `for` itself. The attachment-plane, `IsActive`/`Activate`, and symbol-lookup `if` statements are also bare.

The need is consistency and safety against future edits, not a functional bug. The fix that stays closest to the code is to wrap each existing body in braces and change nothing else. That means the same conditions, the same 0.99999999 and 1.0E-08 tolerances, and the same order of operations. I am not reworking the reference-plane search into a LINQ query or pulling the triple loop into a helper, even though the structure invites it. Doing that would mix a style pass with a logic change and make review harder. The `candidate.Name == symbolName` selection, where `symbol == null` takes the first candidate, stays exactly as it is.

The same treatment has to go into the sibling builder files so the rule holds across the namespace. That includes the braces on `TemplateFolder`/`TargetFile` defaults, early `return`s, `continue` in the bounding-box loop, and transaction rollback guards. The one-line `try { … } finally { … }` blocks that restore `context.MemberTransform` get expanded onto separate lines. The chained `if (axis == "X") … else if` assignments of `ContentXReference`/`Y`/`Z` probably get the same expansion. Those files mix tab and space indentation. I keep each file's existing indentation rather than normalising it, so the change stays limited to braces.

Because the change is purely syntactic, the main check is that the build succeeds and the behaviour is unchanged. A test should pin down a few outcomes that would break if a brace landed in the wrong place. The position reader should still return zeros for missing attributes. The reference-plane setup should reuse existing planes and create only the missing ones, named "Center (Left/Right)", "Center (Front/Back)" and "Ref. Level". Symbol lookup should still prefer the matching name and fall back to the first symbol found. Running the existing family-generation flow and comparing the output family would also confirm nothing moved.